The AD5560 sub-register read and write helpers work, but their local names describe things the values are not. `sAddress` holds the card handle. `lenAddress` holds the register address the command goes to. `lenRegister` holds a word count. `sendPacketFIFO` is a readiness flag, and the write parameter is called `para`. The addresses are written as bare decimals, and the comments contain typos. Anyone checking these routines against the GtPhyDriver call signature or the device register map has to decode every line first. Please make the names and comments describe the values they hold, with behaviour exactly unchanged.

ReadSubRegister builds a command word with ComposeRegisterWord and clears the sub-register FIFO. It then writes that word through GtPhyDriver.RegisterWrite using three parallel one-element arrays and a nested list. It waits on WaitReadFifoReady, reads a result word through RegisterRead and keeps only the low 16 bits. If the FIFO is not ready, it falls into a retry loop that resends the command and waits with the shorter argument, then performs the same read or takes the else branch. WriteSubRegister composes the word, waits for write readiness and sends it through the same three arrays. The logic is fine. What makes it hard to follow is that the arrays are named for something other than their contents.

The driver takes handles, a handle count, addresses, word counts and data, in that order. In both methods, `sAddress` is the handle array, `lenAddress` is the address array holding 48, and `lenRegister` is the word-count array holding 1. `rAddress` holds 52, the register the result is read from. Reading `RegisterWrite(sAddress, sAddress.Length, lenAddress, ...)` suggests the first argument is an address and the third a length. That is the opposite of the truth. I want the names to line up with the driver parameters: `handles`, `commandAddresses`, `resultAddresses`, `wordCounts`. The composed word becomes `command`, and `sendPacketFIFO` becomes `isFifoReady`, since it is only the result of the ready wait.

I am deliberately keeping this a rename and not a restructuring. The read path calls RegisterWrite twice with identical arguments and RegisterRead twice. It is tempting to pull those into a small helper, or to share the array setup between read and write. That would change control flow in code whose retry and timing behaviour is tied to hardware, and it would mix a review of semantics into what should be a mechanical change. I will also write the two addresses as 0x30 and 0x34, the same values as 48 and 52, because register maps are usually given in hex. The "reigster" typos get fixed. Where a comment describes the wrong array, I will reword it so it states what the array holds.

The edge cases are about keeping behaviour identical. The 0xFFFF mask, the wait arguments (200 for the clear and the write wait, 10 for the first read wait, 1 in the retry), and the loop's break condition must all stay as they are. The write method passes a literal 1 as the handle count rather than the array length. That is equivalent for a one-element array, so I leave it alone. Renaming the public parameter `para` to `data` does not change the signature for positional callers. Any caller using a named argument `para:` would stop compiling, so I probably need to search for that before settling the name.

The same unclear naming shows up wherever GtPhyDriver is called. The generic register read/write helpers use `array`, `array2` and `list2`. The bit-access code uses `Handle`, `Count`, `nCount`, `WData` and `hash`. WriteDpsRegister takes `part1` through `part4`. Those should get the same vocabulary (handles, addresses, wordCounts, words, data) so the convention holds across the access layer. Its parameters should become `handle`, `channelNo`, `subRegisterAddress` and `registerData`. Any remaining call sites that use named arguments for those methods still need a look.

Since nothing should behave differently, a test should pin down the exact driver traffic. It needs a fake driver that records RegisterWrite and RegisterRead calls. For a read, the fake should see a write of the composed command to address 0x30 with word count 1. When the FIFO reports ready, it should see a read from 0x34, and readBytes should be the low 16 bits: a raw 0x0001ABCD gives 0xABCD. With the FIFO not ready at first, the test should check the command is resent and that the loop stops at the first ready attempt. For a write, it should check a single write of the composed word to 0x30.